The glow cooldown field, `timeSinceLastAnimation`, does not hold a duration. It holds the Time.time at which the last RedGlow started. The misleading name makes the cooldown check easy to misread. Give it a name that says what it stores, without changing the glow behaviour.

The protected float `timeSinceLastAnimation` starts at 0. The glow method computes `Time.time - timeSinceLastAnimation` into a local called `timeSinceLastAnim`. It returns early while that value is below `module.glow_cooldown_seconds`, and otherwise writes the current Time.time back into the field. The field is therefore a timestamp. The field and the local have nearly the same name but hold different things, which is the confusion. Renaming the field to `lastAnimationTime` makes the subtraction read correctly, and it lets me keep the local as it is, since that name already fits.

This is a pure rename. The comparison, the early return and the starting value of 0 all stay the same, so there is still no glow before Time.time reaches the cooldown. Because the field is protected, subclasses may read or write it, and I need to check them and update any uses. A test should pin down that a second trigger inside the cooldown still gets no glow and that one after the cooldown does.